When the settings type is a struct, assigning parsed key/value pairs has no effect: the settings come back with their default values even though matching bool and string properties were found. Values must actually be applied regardless of whether the settings type is a class or a struct.

AssignPairs takes a settings instance of generic type T, finds property matches for the incoming pairs, and calls PropertyInfo.SetValue, converting through ToBool for bool properties and assigning string properties directly. SetValue takes an object. When T is a value type, passing settings boxes a fresh copy on every call. The setter writes into that temporary box, the box is thrown away, and the local settings that is returned never changes. Reference types are not affected, which probably explains why this has gone unnoticed.

The fix is to box settings into an object once, before the loop, pass that same box to every SetValue call, and unbox it with a cast to T when returning. For classes this costs nothing, since the box is just the same reference. Checking typeof(T).IsValueType and using two separate code paths would also work, but it adds code with no benefit. A test should use a struct settings type that has both a bool property and a string property, and should confirm that both values appear on the returned instance.